When a ticket's generated fiscal note is reversed, the note's product and service items stay behind with only their purchase-order link cleared. Reversal should leave no product or service items attached to that note, so orphaned lines stop appearing in item listings and totals.

The reversal test already checks that the stock document is marked as reversed, that no stock-to-note relations remain, that the ticket's NFGerada is null and that the replica row with AutoId 12 points at NFEntrada 1. Its last check expects the items to survive. It cross-joins ItemNFEProduto and ItemNFEServico, filters on p.AutoId = 1, and expects an empty ItemOrdemCompraNota on both sides. That fits the current behaviour, where the items are kept and only unlinked from the order. Those leftover rows still point at the reversed note and probably show up wherever items are read by note.

I want the items gone, so the check should count rows rather than read a field. The new assertion sums the ItemNFEProduto rows with NFEItem = 1 and the ItemNFEServico rows with NFSItem = 1 and expects 0L. I drop the cross join: once both tables are empty it returns no row at all. I still need to look at the reversal routine so it deletes these items instead of only clearing the order reference.